The payment and service locations screen freezes while the store file downloads, because the fetch and parse happen on the UI thread before the view can respond. This makes the app feel hung, and it may risk an "app not responding" prompt. There is also a filtering problem. After picking a city and a neighbourhood in the payment flow, the address list can include addresses from a different city that has a neighbourhood with the same name. The screen should stay responsive while loading and show only addresses from the chosen city.

Right now OnViewCreated calls GetJsonAtendimento or GetJsonPagamento directly, depending on whether origin is "PAGAMENTO". The comment there says the download runs synchronously on the calling thread. That is the UI thread, so the fragment's view stalls until the whole file arrives and is parsed. A null result leaves the city list empty, and that behaviour should stay. The simplest fix the code allows is to make OnViewCreated async and await Task.Run around each existing fetch method. The parsing and list-building after it stay as they are, and because the await resumes on the UI context, the adapter code still runs on the main thread. An async void override is acceptable here because it is a lifecycle callback with nothing to return to. GetJsonAtendimento and GetJsonPagamento probably touch no views, but I should confirm they don't, since they will now run off the main thread.

Once the load is asynchronous, the user can leave the screen before it finishes. When the await resumes, the fragment may be detached and Context null, and building adapters then would crash. So I'll guard with Context != null next to the existing null check on lojas, and skip filling the list in that case.

For the neighbourhood filter, the payment branch only compares x.bairro against strBairro. I'll also require x.municipio to equal the selected city, read from autoComplete.Text. That assumes the autocomplete still holds the chosen city when a neighbourhood is picked, which seems right given the city-then-neighbourhood flow. Tests should pin down two things. First, a neighbourhood name shared by two cities lists only the selected city's addresses. Second, leaving the fragment mid-download doesn't throw and leaves the lists unfilled.